Some of our networking code is cluttered with casts that add nothing. Where thrower state is packed for sending, and where sync-list ids are registered, the casts make the code harder to read. I want it tidied with no change to what goes over the network.

SendThrowerState builds a ThrowerStateMessage from three values: Dir.rules.ElapsedThrowSimulationTime, Dir.thrower.Position and Dir.thrower.Rigid.velocity. It casts each one explicitly to ElriNex.SmallFloat or ElriNex.SmallVector2, then sends the message on channel 1. I believe these compact types already convert implicitly from float and Vector2, which would make the casts noise. I still need to check that the conversions really are implicit. If they are explicit only, dropping the casts will not compile. I will keep the fields as the small types and not widen them to plain float or Vector2, because that would change the message size and wire format. The static constructor of NetworkCompetitionState has the same kind of clutter: (int) casts on int literals and on ids that are already int.

The behaviour must stay exactly the same. A test should serialize a ThrowerStateMessage from fixed time, position and velocity values and confirm the bytes match what the cast version produces. It should also confirm that kListplayers, kListthrowResults and kListconsoleMessages still register the same id values. The comment there warns that server and clients must agree on these ids.